The progress object handed to the host by GetBachProcess forwards its calls to Module1 helpers whose names are gr, gs, gt, gv, gw, gx and gp. These names say nothing about what the helpers do. Several of them also read the dialog handle and total through raw offsets (+12, +8) instead of the struct's fields. Anyone tracing a progress update or the teardown has to decode each helper by hand. The helpers should carry names that describe their role and read like the wrappers that call them. Behaviour stays unchanged.

BatchProgress is a 16-byte object whose total sits at +8 and whose progress dialog GCHandle sits at +12. Its wrappers (SetProgress, SetSubProgress, SetDocumentName, AskNamingConflict, ShowSummary and Delete) cast themselves to BatchProgressObject* and call Module1.gs, gr, gt, gv, gw and gx. The construction path calls gp. Inside the helpers, gr, gs, gt and gw rebuild the GCHandle from *(int*)(progress + 12), and gs reads the total from *(int*)(progress + 8). gp already writes progress->total and progress->dialog by field, so the struct layout is already defined and the offset reads only repeat it.

I rename each helper after the BatchProgress method it serves, with a BatchProgressObject prefix, so the call sites map one to one. gp becomes BatchProgressObjectInitialize. gx only frees a handle stored behind a z*, so it becomes FreeDialogHandle rather than getting a progress-object name. In the same pass I replace the offset arithmetic with progress->dialog and progress->total. I leave gx's body alone because it takes a z*, not the struct. Making it typed would change its signature. I also update the header comments that list the old names, and the call in the creation path that used gp.

The part that needs care is keeping the field layout equal to the offsets: total at 8, dialog at 12, both int. The field reads must pick up the same values as before. Other callers of these helpers may exist, so I need to search the project for any remaining references to the old names. A test should create the progress object, drive SetProgress with a known total and check that the dialog receives both done and total. It should also confirm that Delete frees the handle without error.